When a panorama is opened from a scene's album, the viewer places jump points for every other render of that scene. That includes flat renders, which have no location to move to. The viewer should list only the scene's other panoramas, so users never see a point for a flat image.

GetSkybox walks the page's RenderTask list and collects every task whose material_id is non-zero and equals the current project id. The panorama viewer is given that list to build its points, so a flat render of the same scene, such as the "Living room render", gets a marker next to the real panoramas. The filter checks only the scene and never the render kind. That is the cause. In the caller's switch on render_type, types 2 and 3 are the panoramas. I'll require render_type to be 2 or 3 inside GetSkybox itself, so every caller gets the same set. Filtering at each call site would be the other way, and it is easy to miss one. I'll also update the comment at the call site to say it collects panoramas.

The test for a panorama point should check several things. Only "Porch view" appears and no point exists for the flat render. When the camera faces the porch, its marker is fully visible and sits at the porch's projected position on screen. When the camera turns away, the marker is hidden and a click on it does not move the view. When the camera turns back, a click moves the view there.